In the SPListArchive code, every catch block copies the caught exception into a second local named `exception` before logging it. This happens in PrepareAsync, ArchiveListAsync, ArchiveConfigAsync, WriteTermSetsAsync (in both its catch blocks), WriteListRoleAssignmentsAsync, WriteBaseTemplateFileAsync, ArchiveItemsAsync and CompleteArchiveAsync. The extra variable serves no purpose, adds noise and makes the error handling read as if something special happens to the exception. The handlers should read directly and idiomatically. Logging behaviour must stay exactly the same: the same ErrorLogger call, the same ids and method names, the same message arguments, and the same return value where there is one.

Every catch in this class takes the form `catch (Exception ex)`. It then declares `Exception exception = ex;` and passes `exception.Message`, sometimes together with `this.list.Title` or the field's DisplayName and InternalName, to `ErrorLogger.GetInstance().WriteError`. The alias is never reassigned, inspected, wrapped or rethrown, so it is the same reference under a second name. The same kind of one-use temporary turns up elsewhere in the codebase: a variable declared only to be returned on the next line, or a local copy of a writer or cell. I am cleaning those up in the same sweep, so this file is one piece of a broader tidy-up, not a behaviour fix.

I simply delete the alias and reference `ex.Message` directly in each WriteError call. I could rename the catch variable to `exception` and keep the longer name, but `ex` is already the declared name and the common convention. Renaming would also touch more text for no gain. I also consider whether to log the whole exception, or the inner exception, instead of only the message. That would change what ends up in the error log, which is out of scope for a pure cleanup, so I leave the string arrays exactly as they are apart from the variable they read from.

There are a few details to keep intact. In PrepareAsync the catch also sets `flag = false`, and the method returns `flag` afterwards, so that assignment has to survive in place. WriteTermSetsAsync has a nested catch inside the per-field loop as well as an outer one. Both are named `ex`, and since they are in separate scopes there is no shadowing problem. The per-field handler must keep logging the field's DisplayName and InternalName ahead of the message. The handlers pass either `Guid.Empty` or `this.list.ID` as the first argument, and I leave each choice untouched. Once the aliases are gone, I should check that no other code in these catch blocks still refers to `exception`, or the build will break.

Nothing outside this file needs to change because of this. The related temporaries in the content-type restore, archive, restore and spreadsheet export code are independent edits of the same kind and do not depend on this one.

A test for this change should pin down that behaviour is unchanged. When an operation throws, WriteError should receive the same component name ("SPListArchive"), the same method name, the same id and the same message array as before. PrepareAsync should still return false on failure. Beyond that, a clean compile with no unused-variable warnings in these handlers is the main confirmation.